The mileage and jurisdiction weight code in this command service still casts explicitly when it reads from its collections. Each MileageDto is cast as it comes out of the mileage lists, and each CdJurDto as it comes out of the array of jurisdiction max weights, even where the element type already matches. These casts add noise and hide the real types. I want them gone so the code reads cleanly and stays consistent with the typed collections used elsewhere, with no change in behaviour.

The service walks several collections. mileageDtos and mileageDetails are read by index and filtered by jurisdiction, and allJurisMaxWeights is scanned by index to find the max weight for the current jurisdiction. Each read wraps the element in an explicit cast, either (MileageDto) or (CdJurDto). The casts look like they were carried over from a time when these collections were untyped. If mileageDtos and mileageDetails are now generic lists of MileageDto, and allJurisMaxWeights is a CdJurDto array, then the casts are identity conversions that do nothing at runtime.

My plan is to remove the casts and assign the indexed element directly. Switching to `as` or pattern matching is the other option the code suggests, but it would add a type check that serves no purpose and could quietly turn a wrong type into null. A plain assignment is better, because the compiler enforces the type. Before I rely on that, I need to confirm the declared types of these variables and of whatever produces them. Other files are probably being moved to typed collections at the same time. If one of them still returns an object array or a non-generic list, removing the cast will fail to compile rather than misbehave.

Null handling must not change. Null mileage entries are still skipped, and the null check on cdJurisDto still runs before its Jur is compared. The jurisdiction comparisons also keep their current forms: one is case-insensitive through ToUpper, one uses Equals after Trim, and one uses StringUtil.equalsIgnoreCase. A test should pin down the matched max weight for a known jurisdiction, the skipping of null mileage entries, and the jurisdiction lookup flag, so the results are the same before and after.